The search helpers on ObjectElementViewModel hand their work to helper classes with short, meaningless names. A reader of DefaultSearchCondition or DefaultSearch cannot tell what the helper does without opening it, and the same problem recurs across the view-model code. The helpers should carry names that describe their job, so the search paths can be read and reviewed directly. Behaviour must stay exactly the same.

DefaultSearchCondition builds an instance of Container.bvz. It fills in the view model, the feature, the declaration reference and the optional condition, then invokes it with the argument to get a CommandArgumentStatus. DefaultSearch does the same with Container.bwc, passing the target object reference, and that invocation opens the usages or flows window narrowed to the target. Nothing is wrong in the logic. The only problem is that bvz and bwc say nothing about their role, even though one decides whether the feature command can run and the other runs it. I will rename them CanRunFeatureCommand and RunFeatureCommand. I am keeping the object-initializer form and the field names (@this, feature, declarationRef, condition, targetObjectRef) as they are. Rewriting the bodies inline would be a bigger and riskier step than a pure rename.

The same cleanup is going on nearby: CopySourceAction, GoToSourceLineAction, CopyTranslationKeyAction, the translation print scopes and the code-graph closures. The class declarations and constructors for bvz and bwc have to be renamed at the same moment. Any other place that constructs them probably needs updating too, so I still need to search for remaining uses. A build that compiles is the main check. Beyond that, a test should confirm that DefaultSearchCondition returns the same status for a missing declaration and for a failing condition, and that DefaultSearch still opens the narrowed window.